The item catalogue lists weapons such as the crude bow, the arbalest and the staff of embers, but it has no snowball. Anything that looks items up by prefab or token therefore cannot resolve it. Please add the snowball as a one-handed throwable weapon that is tied to no skill.

The catalogue builds its entries with two helpers. Weapon takes a prefab name, a localization token, a display name, an ItemType and a Skills.SkillType. I covers plain gear like the bronze helmet and cuirass. Snowball is simply missing, so any lookup by "Snowball" or "$item_snowball" falls through. The fix is one more Weapon entry placed with the other weapons, using ItemType.OneHandedWeapon. A snowball trains no combat skill, so I want Skills.SkillType.None rather than forcing it under an unrelated skill, and Weapon keeps it grouped with the other wieldables.

Code that reads the skill field will probably need a look to make sure it handles None and does not assume every weapon has a real skill, for example when it maps the skill to a label or an icon. Localization for "$item_snowball" may also need an entry elsewhere. A test should check that looking up "Snowball" returns a one-handed weapon with SkillType.None and the display name "Snowball".